Notifications that should go out after these records are saved or updated never reach anyone. The code asks for the record's e-mail address and SMS number, but the values that come back are never seen by the caller. Both stay empty, so the e-mail branch is always skipped. Every call site of this lookup should act on the address and number actually found for the record, so recipients receive their mail and texts again.

Each notification routine sets emailAddress and smsNumber to empty strings and awaits Utils.GetEmailSmsAddress with the table name, entry ID and those two strings. It then branches on emailAddress != "". Strings are passed by value, and an async method cannot take ref or out parameters. So whatever the helper finds, it cannot write back into the caller's locals. The awaited call leaves both variables as "", and the e-mail and SMS steps never fire. I can't fix this with ref or out because of the async rule, and wrapping the strings in a mutable holder would be clumsy across more than twenty call sites. The cleanest route is for the helper to return both values as a tuple, which each caller deconstructs into its existing locals: (emailAddress, smsNumber) = await Utils.GetEmailSmsAddress(...). I keep passing the two current values so the parameter list stays as it is, and the rest of each routine is untouched.

The helper in Utils has to change its return type to match, and I still need to check what it returns when nothing is found. The branches treat only "" as "no recipient", so a null would slip through, as the comment in the first routine notes. The same fix is needed at every call site: in this file, in the investment-type, job, staff-activity, device and payer files, at the MyCode.Utils-qualified calls, and elsewhere. A test should save an entity that has a known address and confirm the e-mail path runs. It should also confirm that an entity with no address skips the e-mail while the SMS step still runs.